In DefenseManager, the code that opens the city wall window and the march detail window stores the fetched component in a throwaway local named `script` just to call InitialData once. I'd like these spots tidied so they read clearly, with no change in behaviour.

When open_defense_win is set, the code opens the window through CityWallWin.OpenWindow, gets the CityWallWin component into a local `script`, calls InitialData(building_unit) on it, and clears the flag so later data refreshes don't reopen the window. The march detail path works the same way. It opens MarchDetailWin, checks that the returned object is not null, gets the component into another `script`, and passes deployArray. Each local is used exactly once, and the same vague name is reused for two different types, which makes the code harder to read.

I'll chain the GetComponent call straight into InitialData in both places. The order of calls, the null check on winobj and the flag reset all stay as they are. The city wall path has no null check today, and this cleanup keeps it that way. Nothing else depends on the locals. A test should only confirm that both windows still open and receive their data.